The parser manager's mapping from item types to link types no longer builds against the current model. Several VEItemType members it refers to (DBFunction, DBSequence, DBView, DBTable, DBSchema, DBColumn, DBProcedure, Procedure, DBTrigger, DBPackage) now exist only under new names. PBGrammarMainApplication is also now reached differently. The mapping needs to compile again and keep producing the same link types: function call, sequence, view use, datasource use, schema use, column use, procedure call, trigger execution and package use. Cross-reference results depend on it.

Today the switch in the link-type helper maps database item kinds to the matching VELinkType. DBFunction goes to GSQLLinkType_DBFunctionCall, DBTable (with CTE and table variables) to GSQLLinkType_DatasourceUse, and DBProcedure and Procedure (with ProcedureVariable) to GSQLLinkType_ProcedureCall, and so on. The enum has been renamed to an underscore-prefixed scheme: DB_Function, DB_Sequence, DB_View, DB_Table, DB_Schema, DB_Column, DB_Procedure, DB_Trigger, DB_Package. Other parsers are moving the same way, for example Procedure becoming DB_Procedure and Synonym becoming TS_Synonym. So the old labels simply don't resolve. The using for PBGrammarMainApplication also fails, because it is now something inside Talmerex.VisualExpert.ParserManagerV2 that has to be imported with using static rather than as a namespace.

The fix is a rename of each case label to its new member, not a new mapping. The one case that needs care is procedures. DBProcedure and Procedure both appear to correspond to DB_Procedure now. Keeping two labels for it would be a duplicate case and won't compile, so the procedure-call branch keeps just DB_Procedure alongside ProcedureVariable. I leave the labels whose names still resolve as they are: DBDefinedType, DBExternalProcedure, ExternalProcedure, Package, View, Schema, Column, Trigger and their variable forms. Other call sites elsewhere that still use the old member names probably need the same treatment, and that needs a look across the project.

A test should go through each renamed member and assert the expected link type. It should check in particular that DB_Procedure and ProcedureVariable both give GSQLLinkType_ProcedureCall, that DB_Table, CTE and SQLVariableWithType_TableVariable give GSQLLinkType_DatasourceUse, and that an unmapped type still falls through to the default branch.